The simulator event catalogue has no way to be rebuilt after the profile's custom event database or the built-in event names change. It also cannot be sorted and grouped for display, and it cannot answer whether a given event name is known. The wanted outcome is a catalogue that does all three. It should list the user's custom events first, add the built-in simulator events, present everything in sorted groups, and match names without regard to case.

The constructor already calls Reset, but the event list class needs a body for it. Reset should clear simEvents and groupedEvents. It then takes the custom events from Definitions.Instance.custEvtDb, guarding against a null database or a null customEvents list, since the profile may not have read its databases yet. After that it lets GaugesH.MergeEvents add the built-in event names. Putting the custom entries first matters, because the merge adds only names that are not already present, so a user's definition wins. I keep sorting out of Reset, and callers run SortLists after it. That mirrors the variable list, where Reset and SortLists are separate steps.

SortLists sorts the flat list, rebuilds the groups by matching on Label equal to the event's Group, and then sorts the groups. This relies on FlightSimEvent and FlightSimEventGroup being comparable, which probably still needs a check. IsEvent compares SimulatorEventName ignoring case and skips null names. Tests should pin down four things: that a custom event shadows a built-in one of the same name, that a null custom database does not throw, that the groups come out sorted and hold every event, and that a lookup in a different case still succeeds.